Copying a roughness setting into one that has its travels synced loses the source's travels when they differ. A source with pre-travel 2 and post-travel 0 comes out with both travels equal. Copies should keep differing pre- and post-travel values, and Lt should match the source.

Today copyFrom assigns LambdaC, LambdaS, Ln and Lt, then PreTravel and PostTravel, through their setters. It does not copy the sync flag. If the target has SyncPreAndPostTravel on, which a fresh metric setting probably does, setting PreTravel mirrors into PostTravel. Setting PostTravel then overwrites PreTravel. So when the source's travels differ, the target ends with both equal to the source's post-travel, and Lt is recalculated from the wrong values. Copying the source's sync flag outright would be one option. The doc comment, though, says the sync flag is deliberately not copied. So I only turn sync off when the source's travels actually differ, right before assigning them. Equal travels leave the target's flag untouched. Synced travels can't hold different values, so this is the least intrusive fix. I'll update the summary comment to match.

A test should build a default source with pre-travel 2 and post-travel 0 and a Metric target. It should check that both travels copy exactly and that the target's Lt equals the source's.